A fighter whose stats are all set can still be treated as incomplete (or the reverse) because the completeness check looks at strength instead of stamina. Also, two fighters with identical stats but different names compare as equal. Equality should respect names, and completeness should require stamina.

The readiness property in EquippableFighter is a chain of nonzero checks: luck, max damage, min damage, and a trailing getStrength() != 0. Stamina is what I expect to be required here, and strength is probably already checked earlier in the chain, which is outside the shown lines and still needs a look. Either way, the trailing check should be getStamina() != 0 so that a zero-stamina fighter counts as not ready. Other checks in the chain stay as they are.

The equality method compares luck, armor, average weapon damage and enchantments, plus whatever comes before them. It never compares the name, so two distinct characters with the same build compare as equal. I will add getName() == o.getName() to the conjunction rather than reworking the method. In C#, == on strings compares by value, so this works as intended. If GetHashCode is overridden, I need to check that it stays consistent with this equality. Tests should cover a zero-stamina fighter being reported as not ready, and two identically-statted fighters with different names comparing as unequal.